The TargetManager tests type computer names into the targets grid by unhooking the grid's own CellValueChanged wiring, writing to the bound row, and calling the handler once by hand. Because of that, they never check what really happens when a person edits a cell. The tests should enter names the way a user does, through the grid's normal edit path.

Right now the Edit helper in the tests does several things by hand. It finds _targetsDataGridView and builds a delegate to _targetsDataGridView_CellValueChanged by name. It unsubscribes that delegate, writes the name into the DataRowView, calls the delegate once, subscribes it again, and then calls EndEdit on the view. Its comment gives the reason: under Mono the grid keeps raising CellValueChanged, with no end, whenever the handler writes back an equal value. The workaround keeps the test from hanging, but it also hides that exact behaviour. A test that skips the grid's events cannot show whether a real edit settles.

I'll drive the grid as a person does. That means setting CurrentCell to the row's ComputerName cell, calling BeginEdit(true), putting the name into EditingControl.Text, and calling EndEdit. With that, CellValueChanged fires from the grid itself and the binding commits on its own. I also shorten the comment to match.

The risks are these. EditingControl is null if the edit never starts, for example when the cell is read-only. The grid may need a live handle before BeginEdit works. The handler's write-back probably still needs a look: if it still rewrites an equal value, these tests will now hang under Mono instead of passing. That is the point of the change. The assertions on the names read back from the table should hold once a real edit has finished.